Code that works with conference permissions and text receivers has no named values for permission levels or receiver link kinds. Callers pass bare numbers, and the comment on Receiver.tagType describes a meaning the field no longer has. The goal is readable, symbolic names for these values that match the backend's numbering, so call sites compile and say what they mean.

Today Permission is just an ezid and an int, and Receiver carries id, received, smtp, a tagType, tagCreator and tagTime. Nothing says which ints are valid. The tagType comment still speaks of reply count or reply date, but the field really holds the link type of a receiver. I want Permission to expose WRITE and RESPOND, and Receiver to expose CC, RECEIVER, FWD, PRESENTED_TIL and FAQ as int constants. That keeps the existing int fields and avoids retyping every stored value.

I derive the constants from existing definitions rather than repeating literals. WRITE comes from ConferenceAccess.WRITE_PERMISSION and RESPOND from ConferencePermissions.a. Receiver's constants come from a nested Type enum so the numbering lives in one place. Value 4 is deliberately unassigned, because FAQ is 5. The receiver-matching flags MOVE and ANY map onto Parser.MATCH_BOTH and Parser.MATCH_HEADER, which probably need checking against how ParseName callers use them. The companion enums in the other files have to exist before this compiles. A test should pin each constant to its source value, especially FAQ being 5, and confirm the tagType comment now names the link types.